Several scripts reach the level's player through MMSingleton<LevelManager>.Instance. This includes the sequencer command that opens the skills canvas, the freeze command, and the camera-follow script. They should use the usual LevelManager.Instance access instead, so player lookups are consistent and don't depend on the generic singleton form.

In this sequencer command, the skills canvas is opened by finding SkillsCanvas and SkillsCanvasFeedback with GameObject.Find. It then grabs CharacterHandleSecondaryWeaponClunky and CharacterHandleTertiaryWeaponClunky from Players[0], going through MMSingleton<LevelManager>.Instance. The other scripts that touch Players[0] use the same generic form: the freeze command and the follow script's LateUpdate. I want every one of them on the plain LevelManager.Instance accessor. That is probably the static instance LevelManager exposes itself, and the generic wrapper shouldn't be needed just to reach it. I still need to confirm that LevelManager.Instance exists and returns the same object.

The edit is a straight swap of the accessor. Both component lookups in this file keep indexing Players[0], so the same first player is targeted as before. The GameObject.Find calls still only find active objects. The freeze and follow scripts get the same substitution. To test it, I'd open the skills menu in a level and confirm that armpitShot and blastAttack resolve to non-null components on the first player. I'd also check that freezing and camera following still act on that player.